When an object cycles through its custom angles under a rotated parent, it ends at the wrong orientation. Awake sets these angles as local rotations, so each rotation step should land on the same local angles and behave consistently whatever the parent's rotation.

In the custom-angle branch, the code computes a duration `mult` from RotationStep and RotationSpeed per axis and fires RotateBeginEvent. It then tweens with `transform.DORotate(CustomAngles[CurrentCustomAngleIndex], mult, RotateMode.Fast)`. DORotate targets world-space euler angles. Awake, according to the existing comment, applies these same angles as localRotation, so the two spaces disagree. They only match when the parent has no rotation. Under any rotated parent, the tween drives the object to an orientation that differs from what Awake set, and the object visibly snaps or drifts.

The fix is to use DOLocalRotate with the same arguments, so the tween works in the space the angles were defined in. I keep RotateMode.Fast and the OnComplete callback that clears IsRotation and raises RotateEndEvent. Converting the angles to world space instead would also work, but it is more code and it breaks again if the parent moves during the tween. I also reword the comment to state that both now use local space.

A test should put the object under a parent rotated about some axis, step through the custom angles, and assert that localEulerAngles equals each CustomAngles entry once the tween completes. A second case with an unrotated parent should give the same result.